When signing up for a session with a new partner, the email check is unreliable. The rule only gets attached when the partner-signup check runs, and it is attached again on every run. A bad address should always be refused at Book, and a good one should book both players.

Right now the page attaches EmailBehav to MemberEmailEntry inside CheckIsPartnerSignup. The comment there admits that each call adds the behavior again. So before that method has run, EmailBehav.IsValid does not reflect what was typed when BtnBook_Clicked checks it. After several runs, the entry carries duplicate copies of the same behavior. The fix is to attach the behavior once, where MemberEmailEntry is built next to MemberNameEntry and AddNewButton. That way validation is live from the first keystroke, and CheckIsPartnerSignup no longer mutates the entry. I prefer this to guarding the add with a "contains" check, because construction is the single obvious owner of the entry's behaviors.

The J29 test should cover the partner path end to end. Tap Sign up with partner, then New, and enter a name with "robin@example". Book should then raise the "Please insert correct email" alert. After cancelling and fixing the address, the booking should go through. The session's AvailablePlayers should then equal exactly members/1 followed by the new member's id, looked up by name, with no duplicates or strays.